Loading the global map settings from JSON leaves territories and locations empty. Their radar, price, location lists, model ids and base flags never get filled in, so anything reading the map sees nothing. The map should load every field the JSON provides.

Right now GlobalMap, along with its nested Territory and Location classes, exposes its data through auto-properties with private setters. Radar, Price, Locations, ModelId, UserBase, NpcBase, and the Territories and Locations dictionaries all follow that pattern. Newtonsoft.Json by default only writes to properties with public setters, so it skips every one of these. The values keep whatever the constructors set, Price = 0 and NpcBase = false for example, and the dictionaries probably stay null. I want to keep the types read-only to outside code, so making the setters public isn't an option. I also don't want to rewrite them as constructor-injected types. Putting [JsonProperty] on each property lets the serializer use the private setter and changes nothing else.

I have to mark every property, the two top-level dictionaries included, because an unmarked one is still silently ignored. The file probably already imports Newtonsoft.Json, since it parses JSON, but that's worth checking. A test should call GlobalMap.Load on a small document and check that a territory's Radar, Price and first location come through, and that a location's ModelId and UserBase are populated.